The two plan-lookup methods on the financing collection, LocalizarIndexParc and LocalizarIndexParcFaixa, name their parameter cQuantidadeParcela. Across this layer the "c" prefix marks stored fields and "p" marks parameters. Inside these loops the parameter therefore reads like a class member. The parameters should follow the "p" convention, and the doc comments should match, so callers and reviewers can tell at a glance what is input and what is state. Behaviour must not change. The wider naming cleanup in the DML code is taking the same approach.

Both methods take an int named cQuantidadeParcela. LocalizarIndexParc scans the whole collection and keeps overwriting the index on each match, so it returns the last plan whose QuantidadeParcela equals the argument, or -1. LocalizarIndexParcFaixa returns the first plan whose inclusive range, from QuantidadeParcela to QuantidadeParcelaFinal, contains the argument, and it records that index in IndiceLocalizado. The problem is only the name. A "c" prefix elsewhere marks backing fields, such as cDesccontoEmFolha and cTaxaJurosOrg. A comparison like this[i].QuantidadeParcela == cQuantidadeParcela then reads as field against field.

I rename the parameter to pQuantidadeParcela in both signatures, in every use inside the loops, and in the param tags of the XML docs. A stale param name in the docs would make them wrong and would probably trigger a documentation warning. I deliberately do not touch the logic. The last-match behaviour of LocalizarIndexParc and the first-match, inclusive-bounds behaviour of the range lookup stay exactly as they are, and the comments describing them remain accurate.

A parameter rename in C# does change the source contract for callers that pass the argument by name, as in cQuantidadeParcela: 12. Those call sites will stop compiling. Before finishing, I still need to search the solution for named-argument uses. Positional callers are unaffected. A test only needs to pin down that results stay the same: the last index for duplicate counts, -1 on no match, and inclusive matches at both ends of a range.